Measurement calculators refer to the same physical units through inconsistent member names. This file writes volume as Unit.VolumeMlUnit, while other calculators use names such as MM, Millimeter, CM, Percent and Milliliter. Unit references should follow one consistent naming across the measure module, so outputs stay readable and uniform.

This AutoOB primitive writes its rounded volume through RefItem.Feature.UpdateValue in two places, once in an early-return branch and once at the end, and both pass Unit.VolumeMlUnit. Nearby calculators spell millilitres as Unit.Milliliter and millimetres as either MM or Millimeter. The Unit enum is being moved to short lowercase names like ml, mm, cm, percent, Lmin and cms. Once that happens, VolumeMlUnit no longer matches the rest and probably stops compiling. The fix here is to point both calls at Unit.ml. I'm not changing the values, the rounding or the force flag.

I'm not adding alias members for the old names. Doing that would keep the duplication this effort is meant to remove. Every caller across the module has to be updated together, and any serialized or configuration data that stores unit names still needs a look. A test should confirm that the AutoOB volume output still reports millilitres with the same rounded value on both paths.